In the F395 search code, the factory method that builds F395ControllerParams from a search reply keeps its result in a local variable named for a different device number (397). Anyone reading or debugging the F395 path may think it is handling another model. The naming should match the F395 device it builds. What the method returns must not change.

Create takes an F395SearchInfo and fills a new F395ControllerParams. It copies version, ip, mac and uuid, and sets SerialNumber to the upper-cased uuid from index 15 on, but only when the uuid is not blank and is longer than 15 characters. LocalTcpPort comes from the device config for ObjectType.F395 and stays unset if there is no entry. Model becomes "F395" only when the type matches F395SearchHanlder.TYPE. All of this is correct. The only problem is that the local is called params397, probably left over from copying a sibling handler. It is misleading in a method that deals only with F395.

I'll rename the local to params395 everywhere in the method and change nothing else. I could also fix the "Hanlder" spelling in F395SearchHanlder or touch the class names, but those are used elsewhere and would spread the change to other files. The local is private to this method, so renaming it has no effect on callers or on the public API. Behaviour should be identical, so any existing tests of Create need no changes. If coverage is thin, useful tests would pin the serial number for a uuid longer than 15 characters and the unset cases for shorter or blank ones, LocalTcpPort staying 0 with no config entry, and Model being left unset for a type that doesn't match.